The Piemonte tile numbering code is hard to read and maintain. A private helper's name is misspelled. The filename parsers hold the substrings they cut out in variables named like integer indices. The lookup of a row's starting tile number and x offset in the major tile table uses bare column numbers, so a reader has to guess what each column means. This is part of a naming cleanup across the GeoTools code. Tile numbers, filename parsing results and thrown errors must stay exactly as they are now.

The constructor of PiemonteTileNumberingScheme builds the list of valid major tile numbers through a private method spelled craeteMajorTileNumberList. The method is private, so renaming it to createMajorTileNumberList only affects this class. I still want to search for any other call site before renaming. In parseMajorTile and parseMinorTile, the text cut from the file name after "_f" or "_s" goes into iMajTile and iMinTile. The "i" prefix suggests an int, but these are strings that Convert.ToInt32 turns into numbers. majorTileString and minorTileString say what they hold. The parsing logic itself stays untouched. The code still takes three characters for the major number, takes the next three for the minor number, and divides that by ten, so 010 gives 1 and 160 gives 16.

getMajorTile reads MAJOR_TILE_NUMBERS[row, 0] as the row's first tile number and MAJOR_TILE_NUMBERS[row, 2] as the row's x offset. Its comment spells out the inverse arithmetic: offset 3 in row 1 gives 224 + 3 - 1 = 226. Those indices 0 and 2 are the real readability problem. I want named column constants, TILE_START_COLUMN and TILE_X_OFFSET. I need to check whether the class already declares them. If it does not, I add them with the values 0 and 2 exactly, so the lookup does not shift. I considered adding a small accessor per column instead. But the table is indexed the same way elsewhere, probably in getLowerLeftCoord, so named constants fit better. Any other bare-index reads of MAJOR_TILE_NUMBERS should probably switch to the constants too, for consistency.

The edge cases are the same as before, and I keep them that way. A name with fewer than three characters after the marker still throws from Substring. Non-digits still throw from Convert. A name without the marker still hits the "Cant parse from file name" exception, whose text I leave unchanged.

Other files get similar renames in the same pass, including verifyExtremes and roundUp. They should all build together. Tests should pin the current behaviour. getMajorTile should return 226 for x offset 3 in row 1. parseMinorTile should return minor tile 1 for "010" and 16 for "160" after "_s", along with the right major tile. parseMajorTile should read the three digits after "_f". Malformed names should still throw.